The walking-enemy AI routine is hard to read and risky to tune because its configuration locals have names that say the wrong thing. The flag that turns on spell casting is called "direction". The projectile's speed is called an inaccuracy. The lunge threshold is called a shot speed. The teleport switch is called "stuck". The same slots also carry different names in each enemy that copies this routine. I want every setting named for what it actually does, using one shared vocabulary across these enemies, with the comments to match. No enemy's behaviour or any tuning value should change.

Right now AI() opens with a block of about forty local settings, and most of them are named after something other than what they control. `direction` is never a direction. It gates the spell-casting block and is part of the `!direction || npc.ai[2] <= 0f` tests that run the stuck counter and the movement. `stuck` is a constant true that enables the teleport, the 1% turn-around drag and the 10% jump boost. `floatterleg` is set when the NPC is grounded and sliding against its facing. `canFly` makes it hop when stopped, and `climbUp` makes it float in lava like a lava slime. `shotInaccuracy` (11) scales the aim vector, so it is really the projectile speed. `shotSpeed` (1) is the minimum velocity that lets the close-range lunge fire. `animationTime` is the cast cycle length. `isBreakable` enables door bashing, and `openDoor` decides whether the door tile is actually destroyed. Anyone tuning an enemy has to trace each name to its use first, and the existing comments repeat the misleading names.

The same template appears in other enemy files with yet another set of odd names: `wofAI`, `FEXTask`, `Doo`, `num55`. The real need is a single vocabulary, so that one enemy's settings read the same as another's. I'm renaming by meaning. `direction` becomes `shootsProjectiles`, `stuck` becomes `canTeleport`, `waitTime`/`runChance` become `stuckThreshold`/`stuckResetLimit`, and the speed group becomes `acceleration`, `topSpeed`, `braking`, `unstuckSpeed`. The enrage group becomes `enrageLifeFraction`, `enragedAcceleration`, `enragedTopSpeed`. The lunge group takes a `lunge` prefix. The door group becomes `opensDoors`, `breaksDoors`, `givesUpOnDoors`, `doorHitStrength`. `animationTime` becomes `shotCooldown` and `floatterleg` becomes `turningAround`. `shotDamage`, `shotType` and `canDrown` already read correctly and stay.

I considered pulling these settings into a shared configuration type passed to one common AI routine, since the duplication practically asks for it. That would change structure across many files at once, and review would have to confirm that behaviour is identical for every enemy. A rename-only pass keeps each file's logic byte-for-byte equivalent and is easy to check. It also leaves the consolidation much easier later, because the fields will already line up.

One collision needs care. The old `shotSpeed` has to become `lungeMinSpeed` before the old `shotInaccuracy` can take the name `shotSpeed`, or the two get merged silently. Every use has to land on the right one: the lunge threshold compares against `lungeMinSpeed`, and the aim scaling divides `shotSpeed` by the distance. `stuck` and `direction` also appear in conditions that use the non-short-circuit `&` or mixed `||`/`&&`. I'll keep those operators and their grouping exactly as they are. Odd forms such as `isBreakable != false` stay odd, so this pass doesn't slip in logic edits. Every initial value stays as it is: 0.08, 2.8, 0.2, 0.9, 0.4, 0.14, 3.9, 70, 11, 2, and so on.

The comments need rewriting along with the names, because many of them cite the old identifiers ("direction is the local constant false", "adds doorMalus (2)", "length shotInaccuracy (11)"). I'll reflow the ones that grow past the line width. Also worth a look is whether any remaining comment or string elsewhere in the project still refers to the old names for this routine.

For verification, a full build catches any missed or doubled identifier except a missed use of the old `shotSpeed`, since these are all locals in one method and `shotSpeed` stays declared under its new meaning. Beyond that, a search for each old name in this method other than `shotSpeed` should come back empty. A behavioural check should confirm that with identical inputs the NPC's velocity, ai[] values and teleport timing match what they were before. In particular it should cover enraged speed below 40% life, the stuck count reaching 20 and the reset above 200, and the gap leap.